Scene IDs are declared in several competing places, and each screen picks its own: the activity screen uses plain constants on CSceneList, while home, manage, costume and catalog screens each use a different enum. The same scene can end up with different names or numbers depending on who asks, and back-navigation targets are hard to trust. I want every screen, starting with the activity main screen, to use the one shared scene list. Moving from activity to profile, idol select and music select, and returning back to activity, must keep working exactly as it does today.

Today CActivityMain stores the next scene in the int `m_iSceneID` and fills it from CSceneList constants such as `ePROFILE`, `eIDOL_SELECT`, `eMUSIC_SELECT` and `eACTIVITY`. The transition switch chooses a create param based on that value. For profile and idol select, it sets `m_iBackSceneID` to activity. For music select, it clears `m_SelectMstEventID` first. `ChangeProfileScene` and `ChangeIdolSelectScene` just assign the ID, and `MainToStreetLive` assigns it and also sets `m_bSceneFade`. The common-menu handler ignores a pick whose `m_SceneID` equals activity, so the screen does not reload itself.

Scene IDs now live in a single enum, `CSceneList.eSCENE`, and the other screens are moving to it as well, so the loose constants this class uses have to go. `m_iSceneID` and the menu's `m_SceneID` stay ints, and C# case labels must be constants of the switch type. So I cast each enum member to int where it is used: the case labels, the back-scene assignments, the assignments in the three change methods, and the comparison against activity.

CManageMain takes a different route and casts the int to the enum in its switch. That would also work here. But this switch has only three cases and mixes in other logic, and casting at each use site keeps every field an int, which matches what the menu and the create params already hold. I don't want to change the field types in this step.

The main risk is the numbers. The enum members have to equal the IDs the common menu and the scene manager actually send and load. If they don't, the activity self-check fails and screens get reloaded, or a back target points at the wrong scene. I still need to check how the menu fills `m_SceneID` and how the scene manager maps the IDs. A test should check three things. Each button path sets the expected scene. Profile and idol select receive activity as their back scene. Picking activity from the menu leaves `m_iSceneID` unchanged, while music select still resets the selected event ID.